The UI code carries dead weight that makes it harder to maintain. The reward card view exposes its name, meta and description texts and its click button as public properties that nothing outside the card uses. The shared button helper builds its own outlined, clickable backing by hand instead of using the card backing the UI factory already provides. Some panels add a CanvasGroup that only sets values Unity already uses by default. I want this trimmed so that each piece is built one way in one place, with no visible or interactive change to cards, buttons or panels.

RogueCardView builds its name, meta and description texts and an optional Button in its constructor, and stores each one in a get-only public property. Only FooterText, Root and Rect seem to be used after construction. The footer is filled in later, and SetSelected probably works on the root or rect. The other four properties are write-once and read-never, so they widen the class surface for no gain. I will make them constructor locals: nameText, metaText, descriptionText and button. Each is still created, styled, placed and parented to Root exactly as now, and the click listener still calls onClick, so nothing changes at runtime. I still need to search the project for any reader of those four properties. A compile will catch any I miss, because removing them turns a stray reference into an error.

KrpUiButton.Create builds its backing by hand. It creates an Image in BackingColor, sets raycastTarget, applies the rect, and adds an Outline with UiFactory.LineColor and a 1,-1 offset. That is the same recipe the factory already packages as a card backing: a click-taking image with a thin outline. Keeping two copies means the button border can drift from the card border when the card style is tuned. I will call UiFactory.CreateCard instead, take its Image, recolour it to BackingColor, and apply the anchor, size and position through SetRect. Because CreateCard returns a GameObject rather than an Image, the label is parented to backing.transform, and the Button is added straight to the GameObject. The out text parameter and the Button return value keep their meaning, so callers are unaffected.

I also considered changing CreateCard to take a colour, or adding a separate button-backing helper to the factory. Recolouring after creation is less intrusive. It keeps CreateCard's signature intact for its existing callers and adds no new API.

The main thing I still need to check is what CreateCard actually sets up. It must leave raycastTarget on, because the button depends on it for clicks. I also need to see how its outline colour and distance compare with the hand-built LineColor and 1,-1, and whether it adds anything extra, such as another child or a layout component, that would change how the button looks or sizes. If the outline differs slightly, that is probably acceptable and is the point of sharing one recipe, but I want to know about it before I accept it.

CardPoolPanel and MapCardStrip each add a CanvasGroup to their panel and set blocksRaycasts and interactable to true. Both are Unity's defaults, and alpha is never changed, so the component does nothing. I will drop it from both panels. Before I do, I need to confirm that no code fetches a CanvasGroup from these panels with GetComponent, for example to fade or disable them. Such a lookup would return null once the component is gone.

For verification, I will confirm that cards still show their name, meta and description text, and that clickable cards still respond. KrpUiButton instances should still show the backing colour and an outline, take clicks, and display a centred bold label. The card pool panel and the map card strip should still receive input normally.